When the control contents (detail) of an event row is changed in the grid, the control output pattern is reset only if the old detail made it non-selectable. If the new detail is one where control output cannot be selected, the old pattern stays. That leaves an invalid or stale value for that detail. It should be reset to its initial value in that case too.

In the cell-change handler, after the user picks a new Contents1 in column 2, the code records bNoSelect2 from the old Function/Detail pair using items.IsNoSelectContents2. It then writes the new Detail from Contents1FromIndex and resets CtrlOutPtn to InitialContents2 only when bNoSelect2 is true. The case that is missed is an old detail that allowed a free choice of output pattern and a new detail that does not. The user-chosen pattern carries over, even though the row can no longer be edited for that pattern and probably expects the fixed initial value.

I keep the old check, because a stale pattern from a non-selectable detail still needs resetting. I add a second call to IsNoSelectContents2 after Detail is updated, so the new detail is checked too, and I update the comment to match. Only a change between two selectable details keeps the stored pattern. A test should cover the selectable-to-non-selectable transition and check that CtrlOutPtn equals InitialContents2.